In the paint code of ChatBubbleCanvas, two local variables have misleading names. In the centered pill branch, the brush for the pill label is named `brustText`, which looks like a typo. In the image-message branch, the rectangle the picture is drawn into is named `btn`, as if it were a button. Anyone reading or changing this code has to work out what these names mean. I want both renamed so they say what they hold. Nothing should change on screen: layout, colors, cropping and text must all stay the same.

In the paint loop, one branch draws a centered pill. It fills a rounded background and then draws `txt` with `fontHeader` using a `SolidBrush` in `Theme.TextSecondary`. That brush is called `brustText`, which reads as a typo. It is only used once, in the `DrawString` call just below it, before the `continue`, so it is a purely local name.

The image-message branch has the same kind of problem, and it matters more there. The rectangle is built from `bubbleAbs` and shifted up by 18 pixels, as the comment above it explains. It is named `btn`, but it is not a button. It is the frame for the picture, and every piece of that branch is drawn against it. It is the area filled with `Theme.BgCardInput`, the base of the clip rectangle `br`, the box whose aspect ratio decides the cover crop, and the destination of `DrawImage`. When no image is available it is also filled with the placeholder color and holds the "Imagine indisponibila" / "Se incarca imaginea..." text. Its outline is drawn with `Theme.BorderSubtle`, and the sender name and time are placed relative to its X, Y and Right, 16 pixels above its top. A reader who sees `btn` will probably go looking for click handling tied to it, and there is none in this branch.

I'll rename the brush to `textBrush`, which fits the nearby names `txtBrush`, `senderBrush` and `timeBrush`. I'll rename the rectangle to `imgRect`, which says that it is the image's rectangle. I considered also renaming `br`, the clip rectangle that is 4 pixels shorter, and `pr`/`box` in the ratio math. Those are short but not misleading, so I'll leave them alone to keep the change narrow. I'll also update the Romanian comment about aspect-ratio scaling, since it names the variable. Otherwise it would point at a name that no longer exists.

The risk is in the mechanics. Every use of `btn` in the image branch has to change, including the ones inside the `try` block and the `else` placeholder path, or the code won't compile. More subtly, no value or offset may change while renaming. That covers the -18 shift, the -4 height of `br`, the corner radius of 12, the -16 and -40 text offsets, and the fact that `DrawImage` targets the full rectangle while the clip uses the shorter `br`. I need to check that the new names don't clash with anything else declared in the same scope. `textBrush` must stay separate from `txtBrush`, which is declared later in a different branch, so the two can't collide in one scope. Both variables are locals inside their branch blocks, so I don't expect any reference to them from elsewhere. A quick search of the file for `btn` and `brustText` after the edit is still worth doing.

No other file should need a change. These are locals, and the public surface of the control doesn't change.

There is no behavior to test, since the rendering has to come out identical. The best check is that the project builds. If there is a rendering snapshot or a manual check, it should show that an image message, a loading or failed image placeholder, and a pill label look the same as before. Those are the sender/time position, the crop of a wide and a tall image, and the centered pill text.